In the WelveVel settings form, the saved fade in/out values only reach the fade user control. The audio normalizer never receives them, so the stored fade settings may have no effect on processed audio. Edits in the effect user controls (resampler, normalizer, trim, compressor, low-pass and high-pass filters, fade in/out) also do not seem to reach the form's handlers, so changes made in the UI may not be applied. I want the form to load the saved fade settings into the normalizer and to react to edits in each effect control.

During loading, the form reads SettingFadeInOutEnabled, SettingFadeIn and SettingFadeOut from Properties.Settings.Default. It copies the fade times into the fadeIn and fadeOut fields and pushes all three values into fadeInOutUserControl. None of them is passed to audioNormalizer. If the normalizer is what applies the fade during processing, it starts with whatever defaults it has, not the saved settings. I want the normalizer to be the owner of these values. So I assign audioNormalizer.FadeInOutEnabled, FadeIn and FadeOut from the settings, each before the matching user control value, and set the user control's EffectEnabled from the normalizer's value. That way the UI shows what the processor actually holds. I keep the fadeIn and fadeOut fields, since other code in the form probably still reads them.

The second gap is in the designer-style initialization block near the SetChildIndex calls. Each effect control (resamplerUserControl, normalizerUserControl, trimUserControl, compressorUserControl, filterBaseUserControlLpf, filterBaseUserControlHpf, fadeInOutUserControl) probably raises PropertyChanged. Nothing subscribes to those events, so handlers named like resamplerUserControl_PropertyChanged never run. I wire each one up with a PropertyChangedEventHandler before ResumeLayout. I need to check that every handler method exists with the right signature. If one is missing, the build fails. I also need to check that nothing already subscribes elsewhere, because a second subscription would make each handler run twice.

Edge case: setting properties during load may fire PropertyChanged. Depending on whether the subscriptions are in place by then, the handlers may echo values back, so they should tolerate being called during initialization. A test should pin down two things. After load, the normalizer's fade fields must match the saved settings. Changing the fade control must update the normalizer through its handler.